Several toolbox features have code paths that nothing currently checks. IFERROR wrapping is only exercised with the default fallback term, not with a numeric one. Difference columns are not checked for writing past the input rows. CAGR is only checked with a contiguous range over whole years. The hyperlink test hands in a range directly instead of using the user's selection. Fill-with-zeros is never tried with a chart selected. I want the suite to pin these behaviours down so regressions in commonly used buttons are caught.

The existing toolbox tests cover each feature's main path but leave branches open. For IFERROR, the test adds and removes the wrapper using whatever `ifErrorTerm` the active profile holds. It never checks what happens when that term is a plain whole number. I want to confirm that a term of "0" goes in bare, so the result is `=IFERROR(A2/B2,0)` and not a quoted string. A quoted zero would turn numeric results into text and quietly break downstream sums.

That test changes `F.AddIn.activeProfileOtherSettings.ifErrorTerm`, which is shared state. Other tests probably depend on the default term, "n.a." in the CAGR expectation for example. So I read the old value first, set "0", and restore the old value in a Finally block. That way a failed assertion cannot leak the setting into later tests. Making a fresh profile would be cleaner in theory, but the fixture exposes the active profile directly, so save-and-restore is the simpler route.

For difference columns, the test checks H1 and I2 for a two-row input. It does not check that nothing spills below. Asserting that H3 is empty pins the output to the input's row count. For CAGR, the only case is a contiguous `A1:C1` over 24 months. That gives mixed references (`$C1/$A1`) and a `1/2` exponent. I add the other input style: two cells picked with Ctrl (`A1,C1`) over 18 months. The expected formula uses fully absolute addresses and a `12/18` exponent, with no extra parentheses around the power term. Both shapes need locking down because they probably come from separate branches, and the non-whole-year case is where a careless exponent would go wrong.

The hyperlink test selects A1:B1 and then passes `ws.Range("A1:B1")` straight to `CreateHyperlink`. Because the range is handed in directly, the selection it just made is never used. I change it to pass `GetSelectedRange(F.App)`, so the test runs through the same selection lookup the button relies on. The existing assertions still apply: one hyperlink, with A1 pointing at `Sheet1!C3`.

Fill-with-zeros is tested for filling and for the "No empty cells" message, but not for a selection that is not a range at all. Adding a chart object and activating it makes the selection a chart. Clicking the ribbon button should then produce "Please select a cell." and not throw. I go through `F.Ribbon.FillWithZerosButton.PerformClick()` so the guard is checked on the real entry point. The chart stays on the sheet, but the test ends there, so it should not disturb anything else.

Finally, the sublines test declares `cf` from `activeProfileCustomFormats("6")` and never uses it, so I drop it. If the production code does not yet behave as these tests expect, the bare whole-number term and the Ctrl-picked CAGR branch are the likeliest places needing work. I'll check those before running the suite.